The dock window's pane wiring still treats the shared `SubObjectPropChangeHandler` as a method to take the address of. It needs to hook and unhook the inherited handler the way it is now exposed, consistent with the other components, so swapping panes keeps change notifications correct.

When the pane is assigned, the setter first detaches `SubObjectPropChangeHandler` from the old `_pane`, so its property changes stop dirtying this window. It then attaches the handler to the new `_pane` when `ControlPane` is not Nothing. Both statements build the delegate with `AddressOf Me.SubObjectPropChangeHandler`. Across the codebase, collections and appearance-holder owners are moving to pass `Me.SubObjectPropChangeHandler` directly. That is probably because the base object now exposes the handler as a delegate-valued member rather than a plain method. If so, `AddressOf` no longer fits, and the dock window has to follow the same form.

The key constraint is that detach and attach must resolve to equal delegates. Otherwise `RemoveHandler` silently leaves the old pane wired, and stale notifications keep reaching this window. Using the same member expression in both places keeps them symmetric. I am not changing the surrounding conditions or the `PaneId` and element re-initialization logic.

A test should assign pane A, then pane B, then change a property on A and confirm the window is not notified. A change on B should still reach it.